A few helpers in the Util string utilities, StrI, the hex conversion loop and StringToB64Url, carry throwaway locals and roundabout expressions that make them harder to read. I want them simplified so their intent is clear at a glance, with no change to their results.

StrI builds its zero format by padding an empty string to Len with '0' and passes that to Num.ToString. The format is just Len zeros, so constructing that string directly says the same thing more plainly. The padding behaviour stays as the existing comment describes: it pads to Len but never truncates. The hex helper copies its input into a local named ss inside redundant parentheses before iterating, so it can iterate the parameter itself. StringToB64Url stores the Base64 string in an oddly named temporary that is used only once, and that can be inlined into the B64UrlEncode call.

I am deliberately leaving behaviour alone. That includes the hex loop's lack of zero padding, which its comment already flags as a problem. Fixing it would change output that callers may depend on, so it needs its own task. Other copies of StrI in the project probably use the same PadLeft idiom and should get the same treatment for consistency.

A test should pin StrI(42, 5) to "00042" and StrI(123456, 5) to "123456". It should check Len of 0 as well, which yields an empty format string. A third check should confirm that StringToB64Url gives the same output for a sample input as it did before.